When the UFO boss takes its final hit, it can begin a fresh descent-and-sway cycle instead of simply dying and falling. The killing blow should stop the ship's ongoing behaviour outright, so the defeated boss does not restart its attack pattern.

Right now the final-hit branch increments the KillBoss mission condition, sets stopAllCoroutines to true and makes the Rigidbody2D non-kinematic. The flag is only acted on later, in the check that calls StopAllCoroutines on the behaviour and resets the flags. Per its comment, that reset exists so a later descent can restart the sway. So routing the death through the flag probably lets the reset kick off a new descent on a ship that is already dead.

The fix is to call StopAllCoroutines directly in the final-hit branch and leave the flag to the sway coroutine, which sets it after hiding. Stopping directly halts the coroutines without touching the flags, so nothing gets re-armed. I'll add a short comment explaining why the flag isn't used there, and narrow the flag-handling comment so it only mentions the sway coroutine. Test: after the killing hit, the ship falls under physics and never re-enters the descent or sway.